The logging entry point reports success even when sending to the server fails, so callers cannot tell whether a log entry actually went out. Also, every encryption call leaks the unmanaged memory it allocates for the key and text. Make the result reflect the real send outcome and stop the per-call leak.

Right now the logging method calls GetServeInfo, then SendToServe, discards SendToServe's bool, and returns true. The existing comment admits that true only means nothing threw, because SendToServe signals its own failures by returning false instead of throwing. So a failed send looks like success to callers. The fix is to return SendToServe's result directly. The catch block still returns false, and its comment should now say that it only covers the steps before SendToServe, such as GetServeInfo.

In the encryption path, the key and text are copied to unmanaged memory with StringToHGlobalAnsi and never freed. I'll wrap the Encrypt call and the PtrToStringAnsi read in try/finally and call FreeHGlobal on both pointers. The string is copied into managed memory before the finally runs, so freeing there is fine. I'm leaving the pointer returned by Encrypt alone. Who owns that memory depends on the native side and still needs a look. A test should check that a SendToServe failure makes the public call return false.